The demo form carries dead code that makes it harder to read and triggers compiler warnings. Examples are two string arrays of EPC and TID lengths that are never used, a `language` local that is computed and ignored, and a redundant `.ToString()` on a substring. The goal is to remove this clutter across the demo and library without changing behaviour, so the real logic is easier to follow.

In the form setup, `item` and `item2` are declared as string arrays of bit lengths and "MAX"/"1024"… values, and nothing afterwards reads them. The comment next to the Language parameter case even admits that the local `language` is unused, while the selected index is set from a second `A100.GetLanguage()` call. `sn.Substring(2, 2).ToString()` calls `ToString` on something that is already a string. Each of these is noise and produces an unused-variable warning or misleads a reader. This belongs to a wider cleanup that also touches other files, such as unused `count` locals, an unused `tex` and a boolean ternary.

I am deleting the dead declarations and not wiring them into anything, because no caller needs them. For the language case I keep the direct `(int)A100.GetLanguage()` assignment and trim the comment so it no longer mentions the removed variable. I keep its warning that the enum values must match list positions, because that assumption still holds. Removing the extra `GetLanguage()` call might matter if that call has side effects, which I should check. `HW_type` stays, and so does the throw on short `sn`, which the existing comment documents. A test only needs to confirm that the form loads and that parameter notifications still update the combo boxes as before.